An anonymised diagnostics report still leaks real database names. For a contained availability-group session, the sources table prints the keyed database (for example the group's msdb) as-is whenever it differs from the queried database. Every name in an anonymised report should be replaced, and consistently.

In the sources table of DiagnosticsReport, each row passes the queried database through names.Database. The second column is handled differently. It shows "-" when QueryDatabase equals Database, ignoring case, and otherwise shows src.Database raw. A contained source, like one made by JobSource.Contained, keys its jobs under the group's own msdb rather than the msdb it queries, so that raw name reaches the report. The fix is to send that column through names.Database as well. Because names.Database returns the same placeholder for the same name, this keeps the report consistent and avoids a separate scrub step.

There is a related concern in NameMap.Database. It builds the placeholder from the whole name rather than the stem. As a result, "SalesAG_msdb" and "SalesAG_master", seen before the group itself is known, would become two different groups. That probably needs to key on the stem. A test should add a contained source to an anonymised report and assert that no real name appears. It should also check that both of those names map to Db1 with their own suffixes.